Several interpolation and tangent-point math nodes are incomplete. The color Cosine Lerp and Multi Cosine Lerp nodes produce no result. The tangent point struct for color also has no member-wise equality. Users building graphs with these nodes need the same cosine-eased blending the other types get, with sensible results for an empty list, a NaN lerp, and lerp values outside the operand range.

Right now `CosineLerp_Color` and `MultiCosineLerp_Color` declare their inputs but have no `Compute` override, so the nodes produce nothing. `TangentPointColor` claims equatability but has no `Equals(TangentPointColor)` that compares both `value` and `tangent`. The float, double and colorX siblings have the same gaps, so I am filling them in together. For the vector types I can call `MathX.CosineLerp`. For `color` I write the easing out inline as `(1 - cos(lerp·π)) / 2`, then blend A and B by that weight. I am not sure `MathX.CosineLerp` has a `color` overload, and the colorX node uses the same inline form.

The multi variant needs to behave like the others. With no operands it returns `default(color)`, and a NaN lerp returns `color.NaN`. A lerp at or below 0 returns the first operand, and one at or above Count−1 returns the last. Otherwise I take the integer part as the segment index and the fractional part as the local lerp, and ease between that operand and the next. The clamping matters because it is what keeps `num + 1` in range. Tests should pin down the endpoints (0, 1, 0.5 giving the midpoint), a fractional lerp between two interior operands, clamping below 0 and past the last index, a single-operand list, the NaN case, and that Equals is false when only the tangent differs.